Enemy soldiers never spawn at the last point in a level's list of initial positions, and soldiers never play the last fire animation in their set. If a level has exactly as many spawn points as soldiers, the last soldier waits forever for a free spot and the level hangs on start. Every spawn point and every fire animation should be able to come up.

In AnimatedSoldierVIEW, the spawn index comes from Random.Range(0, EnemySoldierInitialpositions.Length-1), and the redraw loop inside the while uses the same call. The loop keeps drawing until EnemySoldierInitialPositionDictionary says the slot is free. The int overload of Random.Range already excludes its upper bound, so the extra -1 means the last index can never be picked. When every reachable slot is taken, the loop never ends. looktowardsplayer has the same off-by-one on anim.FireAnimations.Length-1, so the last fire animation never plays. The fix is to pass Length itself in all three places. I could clamp or special-case the last index, but the mistake is only a misread of the exclusive bound, and dropping the -1 keeps the code plain. I also want to correct the comment about the free entry having to lie in the drawn range.

EnemySoldierScript and CivilFighterEnemyScript copy the same spawn-drawing pattern, so they need the same fix, along with CivilFighterEnemyScript's comments about the excluded last position. The loop still spins forever if every slot really is taken, and this fix does not change that. A test should shrink the level to three positions, start three soldiers, check that startup finishes within a timeout, and check that every dictionary entry ends up false, meaning all three slots, the last one included, are taken.